Exception-tracking calls across the shell and settings code name their arguments inconsistently: exceptionFlow, severityLevel, property1, properties. Callers should write severity, flow and properties (parameter on the static Telemetry form) the same way everywhere, so tracking calls read alike and are easy to write.

In this file, two catch blocks call Telemetry.TrackException with the exception, a positional SeverityLevel, and exceptionFlow: ExceptionFlow.Intercepted. The first is where the full-title editor is reset. The second catches OperationCanceledException. The Telemetry class gains a form that takes nullable severity and flow plus a params array named parameter. Nulls fall back to SeverityLevel.Error and ExceptionFlow.Unspecified before it forwards to the existing overloads. The extension class gains a matching form whose last argument is named properties. So in both catch blocks I only rename the argument to flow and keep the severity positional. Because the new form's parameters are nullable, a positional non-null severity probably still binds to the existing overload and not to the new one. I should confirm that overload still accepts an argument named flow after the rename.

The same rename goes to every caller that uses exceptionFlow, severityLevel, property1 or the old properties name on the static method. The new forms overlap the existing ones, so they can introduce ambiguous overloads. A build across all callers needs to check that each call still resolves. A test should confirm that a call naming only flow tracks with Error severity. It should also confirm that passing Warning with flow Intercepted reaches telemetry with exactly those values.